Syncing a project is fragile in two ways. If the download is cancelled or fails, the error is not turned into a clear cancelled or failed status, so the result can be wrong or the sync can break. The stale-file cleanup also throws when the project has no Productions folder. Both cases should end cleanly, with the correct status.

In the sync path, after the early-return check, the method goes straight to setting projectInfo.SyncSuccessful from projectInfo.Result.Status. The downloadTask already exists at this point, but this code never awaits it or observes its faults. A cancellation or an exception from the download therefore probably either escapes somewhere unhelpful or goes unseen, and Result.Status may not reflect what happened. I will await downloadTask inside a try block. OperationCanceledException maps to DownloadStatuses.Cancelled. Any other exception is logged with the project Id and maps to DownloadStatuses.Failed with DownloadFailures.Generic. Both cases return early, so SyncSuccessful is never computed from a status that was never reached. Cancellation has to be caught before the general Exception handler, or the code would not compile.

Separately, the stale-file cleanup calls Directory.GetDirectories on ProjectPath/Productions without checking it exists. A project with no productions yet throws DirectoryNotFoundException. I will check with Directory.Exists and fall back to an empty array, so the rest of the cleanup, including the *.xml scan, still runs. Tests should pin down four things: a cancelled download gives Cancelled, a throwing download gives Failed/Generic, neither sets SyncSuccessful, and cleanup works without the folder.